The test client's form post breaks on pages whose hidden __VIEWSTATE grows very long. Building the request body throws before anything is sent, so tests against large WebForms pages can't submit them. Posts should work whatever the field length, and the body should stay ordinary form-urlencoded.

Today the post method scrapes the page's input fields into a dictionary and overlays the caller's values. It then hands that dictionary to FormUrlEncodedContent. That class encodes each value through Uri.EscapeDataString, which refuses strings past a length limit. The 65519 figure in the comment is that limit. A long __VIEWSTATE, likely on pages such as the export or review grids, hits it and throws. The cause is the encoder, not the server or the data.

I could split the value and escape it in chunks, but that only works around the encoder. Building the body myself is simpler and clearer. I join each key and value with HttpUtility.UrlEncode, put & between pairs, and send it as StringContent in UTF-8 with the application/x-www-form-urlencoded type. HttpUtility.UrlEncode writes spaces as + and escapes Chinese names and values as UTF-8 percent sequences. ASP.NET should decode both. A test should post a page whose viewstate runs past 65519 characters and check the postback succeeds. Existing posts with short forms should behave the same.